The hand-written render-tree code in the Web.Client Core pages is hard to read. Loop variables have one-letter names like `e` and `g`, and there are redundant casts and over-qualified type names. The code should read like normal C#, with descriptive names. Rendered output must stay exactly the same.

In the work-type options builder, the loop over `pageDto.List` uses the variable `e`. It renders one option per item, marks the option selected when `dto.WorkTypeId` matches `e.WorkTypeId`, uses `WorkTypeId` as the value and `Name` as the text. The name `e` reads like an event or exception argument, which is confusing inside a render fragment. I'm renaming it to `workType` to match the element type. I keep the sequence numbers 63 to 66, the attribute names and the comparison as they are, so the render tree and the diffing behaviour do not change.

This is part of a wider readability pass. It also renames `g` to `contactType` elsewhere, drops `(object)` casts, shortens fully qualified `EditContext` references and renames a misleading `ForEach` helper. There is no behavioural change here, so no new test is needed. The project should still compile, and an existing render check of the work-type dropdown, if there is one, should still pass.